The shared helper that our API controllers use to wrap action logic, build responses and decode incoming date values has an unclear class name, SelleVio, which says nothing about what it does. Every controller (agency management, bulk POS, attendance setup and others) declares a field of this type named RestApi and refers to its nested delegate type and static decoder through that odd name. Readers must open the class to learn its role. The class should be renamed throughout so its name describes its role, with no change at all to how any endpoint behaves.

Each controller holds a private instance of the helper in a field already named RestApi. Each action builds a delegate of the nested type SelleVio.ControllerLogic, and the helper runs that delegate later inside GetResponse. In this controller the inquiry lookup also calls the static SelleVio.GetDecodedValue on p1 and p2 to produce FromDate and ToDate. The bulk POS controller does the same on p3 and p4. So the class has three visible uses: it is the instance type of the field, it is the owner of the delegate type, and it is the owner of the static decoder. The field name shows the intended meaning, but the type name hides it.

I want a name that matches what the field already says, so I am renaming the class to RestApiHandler. I considered a using alias in each file. That would leave the real type name unchanged and split what readers see from what the compiler sees. I also considered a thin subclass or wrapper under the new name, but that would leave two names for one thing, and static members and nested types would still be reached through the old one. A plain rename keeps exactly one name and keeps the change mechanical.

In this file every action changes the same way: the field declaration, the delegate type on each ControllerLogic local, and the two GetDecodedValue calls. The actions are the inquiry lookup, GetCurrentModelChannelByAgent, UpdateAgentRecord, DeleteDetailModel, GetDetail, GetAgentRecord, CheckFlag, GetChangeRecord, CustomQueryForDesignation, GetAgentDesignationLevel, GetAgentDesignation, SaveChildRecords, GetPendingProposal, UpdateLevelHeader, UpdateLevelFlag, LockFlag and GetDesignationLog. I am not touching the lambda bodies. The Convert.ToInt32 calls, the mapping of p1 and p2 to ids, and the Sanitizer.SanitizeObject calls outside the delegates all stay exactly as they are. This file mixes tab and space indentation. I am leaving that alone so the change stays readable.

Outside this file, the class declaration itself has to be renamed. The other controllers need the same edits. Some of them construct the delegate explicitly with new SelleVio.ControllerLogic(...) rather than assigning a lambda, and those call sites change too. I still need to search the project for any reference to the old name as a string, such as reflection, logging that prints the type name, dependency registration or configuration. A compile-time rename would not catch those. If the helper has its own source file named after the class, that file probably should be renamed to match.

The edge cases here are about keeping behaviour the same, not new logic. The delegate still runs only when GetResponse invokes it, so a non-numeric value still fails at that point. Null strings still convert to 0, and the dates still pass through GetDecodedValue unchanged. As long as the nested delegate and the static method keep their signatures, nothing about routing, authorization attributes or response shape changes.

For tests, the main check is that the solution builds with no remaining reference to the old name. Beyond that, one test should pin down that GetDecodedValue returns the same value for a sample encoded date as before. Another should call one action from each style, a lambda-assigned delegate here and an explicitly constructed one elsewhere, through the handler, and confirm the HttpResponseMessage content matches what the service returns.